In dialogues, once a character portrait is shown flipped via "#reverseX", it stays mirrored on later lines even when those lines don't request a flip. Portraits should flip only on steps that ask for it. The girl-room test should cover this.

The dialog box loads a sprite for each portrait slot (left, center, right). It sets FlipHorizontal to true when the step's character string contains REVERSE_X. Nothing ever sets it back to false. The ReverseImage component is probably reused between steps, so a flip from one line carries over to every later line in that slot. The fix is to assign FlipHorizontal directly from whether the string contains REVERSE_X, in all three slots. I prefer that to an explicit else branch, and to resetting the flag somewhere else, because it ties the flag to the step that is showing.

In the girl-room test, the existing assertions check a step whose left character has "#reverseX". I'll call Next() and assert that the following row has no "#reverseX" and that the left image is no longer flipped. This pins down the reset. The assertion assumes the next row has a left character and carries no flip marker.